The PrideRen view handlers still reference the old Torlafen framework names: the TorlafenCore namespace, the TorlafenClass/TorlafenMethod attributes, TorlafenExecutable and the ITorlafen* interfaces. The framework now exposes these under Alfa names, so the handlers need to compile against AlfaCore and register with the view handler system under the new names.

Right now PropertyGroupViewHandler imports TorlafenCore, is marked [TorlafenClass("ViewHandler")], and derives from TorlafenExecutable. Its two methods are registered through TorlafenMethod attributes as "OnEnterView" and "OnButtonClick", and they take ITorlafenView and ITorlafenControl. Both bodies are empty. The framework types now carry Alfa names, so this file will stop compiling. Other handlers in the project, such as EditPageOfContentAreaSubviewHandler and Design_POSettingsSubviewHandler, need the same rename, so I'm doing it across the project rather than adding aliases or shims that would leave two naming schemes in place.

This is a mechanical rename. The attribute string arguments "ViewHandler", "OnEnterView" and "OnButtonClick" stay exactly the same, because registration depends on those names and not on the C# method names. That is why OnSubmit can keep its name. The QuanoLix import is untouched. To test, I'd build the project and confirm the handler is still found under "ViewHandler" and that the button click still dispatches to OnSubmit.